In Poster.Use the names playerr and p2 are unclear. playerr looks like a typo of player, and that is easy to confuse with the player field. p2 says nothing about being the PlayerRevamp component. Rename them so the inspection toggle reads clearly, without changing behaviour.

Right now Use takes a PlayerControllerB named playerr and pulls out a PlayerRevamp into p2. It flips beingUsed, then sets player to playerr or to null. It turns the collider off while inspecting and on again after. Last, it sets IsInspectingItem, forceLook and forceLookPosition. The logic works, but playerr sits right next to the player field, so a slip between them is easy to miss. p2 doesn't say what it holds. I'll call the parameter user, the one who triggers the poster, and the component playerRevamp, after its type. I could rename the field instead, but that touches more code, and other code may read it.

Nothing else in the method changes. If other classes pass the argument by name (playerr:), those calls probably need the new name, so I'll search for them. A test should pin down that calling Use twice with a player that has PlayerRevamp toggles beingUsed, player, the collider state and forceLook, and that a player without the component changes nothing.